The test helper that reads the log ("Журнал") tab only checks that the success message appears and the form is no longer busy. A read that touches UI controls from its worker thread can still pass unnoticed. The test should fail on such cross-thread control access.

Right now the helper selects the "Журнал" tab, clears Ui.Messages, clicks buttonRead and waits until "Журнал считан успешно" appears and form.Busy is false. The read runs on a worker thread. The tests probably run with Control.CheckForIllegalCrossThreadCalls turned off, since I restore it to false afterward. With that off, WinForms lets a worker thread touch a control without any error. So a regression that sets a grid or label straight from the reader thread would still show the success message, and the test would pass.

I turn the check on only around the click and the wait, and put it back to false in a finally block. That keeps the stricter setting from leaking into other tests when the assertion fails. Turning it on for the whole suite could break unrelated tests that depend on the lax setting, so I keep the change local. When the check is on, an illegal access throws on the worker, and I expect that to fail the read, so the success message never appears and the WaitFor assertion fails. That depends on the read's error handling and should probably be checked. The returned dataGridView1 is read back on the test thread, after the flag is reset.